The end-of-level stats page tests treat `MenuStats.Setup` as if it returns a bonus total: the arcade sum, or zero in Training. That is not the page's job. Setup should only lay out the lines and let them count up to their values. The tests need to stop depending on a return value and check only what the player sees: each line's final text, the total line, and Training's at-once display with lives at 50 each. The joystick test's touch-centre point also needs to be the same kind of position the touch input works with, so that the test stays consistent with the input API.

Today `MenuStatsReturnsTheBonusSumAndCountsEachLineUpToItsValue` checks two things. It asserts that `MenuStats.Setup(30, 5000, 2, 1, 0.876f, 20000)` returns 3000 + 1000 + 1000 + 8700 in ArcadeHard and 0 in Training. It then steps the engine until the sixth value reads "33700" and compares all six lines. Once Setup no longer hands back a bonus, the return-value asserts cannot compile. They were also the only thing tying the test to score bookkeeping, which probably belongs to whoever awards the bonus rather than to the page. So I keep the calls as plain statements, rename the test to `MenuStatsCountsEachLineUpToItsValue`, and drop "no bonus is returned" from the Training comment.

I am not trying to recover the sum from the displayed total. The expected strings already pin every line: "5000", "1000", "1000", "3000", "8700", "33700". The 87% line still comes from 0.876 truncated, so 8700 still checks the rounding edge. Training still has to show "LIVES 2 * 50" and "100" after a single `Engine.Step()`, which covers the instant display and the 50-per-life rate. The first assertion stays: before Setup, `values[0]` shows nothing.

In the joystick test, `centre` becomes a `Vector3` with z = 0. The offsets added to it are still `Vector2`, so I need to look at how `Input.Touch` takes its position and check that this mix resolves cleanly. Other code that reads Setup's result also needs a look to confirm nothing still expects a value from it. The test should keep pinning what the page shows, not any arithmetic behind it.